The party nameplate patch that puts a ruler or clan-leader title in front of a party's name is cluttered. It stores each piece of text in a single-use local with a numbered name like TextObject1 and TextObject2 before it uses it. Tidy this so the code reads straightforwardly. Visible behaviour must stay exactly the same: the same title text, the "·" separator, and no repeated prefix.

Right now, when the party's leader hero leads a kingdom, the postfix looks up "str_faction_ruler_term_in_speech" for the hero's culture and stores the TextObject in TextObject1. It then converts that to a string and appends "·". When the hero instead leads a clan, it builds the "{=pqfz386V}Clan Leader" TextObject into TextObject2 and does the same. Each local is read only once, and the numbered names tell the reader nothing. I plan to call ToString on the lookup or the constructor directly and assign the result to monarchRank or clanLeader, which already have meaningful names. This fits the same cleanup that is renaming Prefix1/Prefix2 to PanicPrefix and RetreatPrefix in the sibling patch.

Nothing about the logic should move. The null checks on Clan and Kingdom stay, and so does the kingdom-before-clan ordering. The Contains guard that stops "King·Name" from stacking on repeated refreshes also stays. I should check whether anything else in the file still uses TextObject directly; if so, the using for it is still required. A test would confirm that a ruler's party gets the ruler prefix once, that a clan leader's party gets "Clan Leader·" once, and that calling the patch again leaves FullName unchanged.